The multi-object name-clash check in the transaction consistency tests says it reports code blocks changed together, but its CanDo accepts every transaction, including one that touches a single block. In that case it still runs and can raise a "MultiObject" error even though nothing was changed together. The check should decline transactions with fewer than two objects, so a lone block edit produces no clash entry. A test should cover the single-block case to show the check stays silent there.

Right now NameClashCheck implements IMultiObjectCheckOnTransaction, and its CanDo returns true no matter what it receives. Its Do reports the blocks of the transaction, and the existing test expects an Error entry whose message is "Mixer, FB1 - MultiObject". Because CanDo never refuses, a transaction holding only FB1 would still reach Do. That contradicts what the check is for, which is reporting objects changed together.

The gate belongs in CanDo. That is the hook the service calls to ask whether the check applies, and it already receives the list of SplObjectInfo. Returning splObjectInstances.Count > 1 lets the service skip the check. The alternative is filtering inside Do, but then Do would run and have to return early, and the test could not show that the check was declined. Keeping DoLowLevel and Do as they are keeps the two-object path unchanged. I will also update the summary comment to say "two or more" so the doc matches the behaviour. An empty list falls under the same rule and is declined too.

For the test, I extend the existing method after the clash assertion. I call StandInTransactionConsistencyService.EndTransaction again with the same checks from the registration and a one-element array containing project.Get("FB1"). Then I assert that no entry has a CheckId ending in ".CP.Name clash.HL" with ResultEntryType.Error. That pins down both sides: the earlier multi-block transaction still produces the clash, and a single-block one does not. I reuse the result variable, so the earlier assertions must stay ahead of the reassignment. Other check IDs, such as the SCL errors, are not part of the new assertion. Whether they appear for FB1 alone is left open.